The chat-style timestamp formatter mislabels messages. A message from the same day of a different month or year shows only its time, as if it were sent today. "昨天" breaks across month boundaries. The weekday label misfires the same way. TimeStampToDate also prints afternoon hours on a 12-hour clock without AM/PM, so 13:00 reads as 01:00. Labels should follow real calendar dates, and times should use 24-hour hours.

Right now GetFormatWechatDateTimeStr compares only DateTime.Now.Day against date.Day. Any message whose day-of-month matches today counts as "today", even if it is a year old. "Yesterday" is written as Now.Day == date.Day + 1, so on the 1st of a month the last day of the previous month never matches. The weekday branch uses the same integer day arithmetic, Now.Day - DayOfWeek <= date.Day, so it gives nonsense across month edges too. The fix is to compare whole calendar dates. I check whether date.Date equals Now.Date or equals it after AddDays(1). For the week, Now.Date minus DayOfWeek days (the most recent Sunday) must be <= date.Date. I could patch the day arithmetic with month checks, but comparing DateTime values handles month and year rollover for free. The fall-through branch for full dates stays as it is. I also fix the comment, which currently says only the day of the month is compared.

TimeStampToDate defaults to "hh", the 12-hour specifier, and the format has no AM/PM marker. Switching to "HH" fixes that. Tests should cover three cases. A timestamp exactly one year ago must get the full "yyyy年MM月dd日 HH:mm" form, not just the time. Noon of the previous calendar day must give "昨天 12:00". A 13:00 timestamp must format as "13:00:00".